When several emails are moved to a folder at once, every moved item's history is recorded under the subject of the first email. Each item should be recorded under its own prepared subject, so later sorting suggestions learn from the right subjects.

Right now both calls to XMLStorage.StoreHistory pass a `subject` variable computed earlier. The comment near the per-item call says history is recorded under the first mail's prepared subject. One call runs inside the loop over `foldItems` for mail `m`. The other runs for each selected `item`. So a multi-selection, or the related items moved alongside, all get stored with one shared subject. The history then pairs the target folder with the wrong subjects and misses the ones that actually moved. The fix is to prepare each item's own subject at the call site, as stringPrepare(m.Subject) and stringPrepare(item.Subject), and to update the comment to match.

I am keeping `subject` as it is. It probably still drives the earlier lookup of matching items, and that lookup should keep using the first mail's subject. I should check that `item` exposes Subject at that point, since it may be a generic item and not a MailItem. I should also check how stringPrepare handles a null or empty subject. A test should move two mails with different subjects together and assert that each history entry carries its own prepared subject.